On the letter column beside a collection menu, pressing the Menu key on a letter like "A" should open nothing. A letter is just a jump point and not a media item, so it has no context actions. Selection should stay on the letter, and right-arrow from a letter should still lead to that letter's media.

In OnRefreshMenuCoroutine the letters menu waits for the base refresh, then goes through ButtonViews. For each one it sets navigation.selectOnRight to Target.GetFirstButton for that letter's text. The letter buttons probably come from the same prefab as item buttons, so they still carry a MenuBarContextHolder. That component is what lets the Menu key open a crossbar, so on a letter the crossbar comes up with nothing to act on. I could add a "this is a letter" check inside the holder or the crossbar code. Instead I will destroy the holder on each letter button during this refresh loop, which keeps the knowledge in the one component that makes letters. I also need the using for Assets.Scripts.Models.MenuBar.

Destroy runs at the end of the frame, which should be fine because input comes later. The loop runs again on every refresh, and if the holder is already gone GetComponent probably returns null. I still need to check that Destroy accepts that without trouble. A test should press LeftArrow to land on "A", press Menu, and assert the selection is still "A". The filter-toggle test goes back to the letters after Escape, so it needs a RightArrow before selecting the filter item again. That also checks that right-navigation still works after the menu is redrawn.